The settings view model keeps its state in private fields named only by type and number, such as flag27, flag33, text44, visibility05 and command22. The properties over them have clear names, but nothing tells a reader which field belongs to which property. That makes the setters hard to review and makes it easy to wire a property to the wrong field unnoticed. Every backing field in this part of the class should have a name that matches its property. No setter, notification, save call or command should change its behaviour.

In this part of SettingsViewModel, each property reads and writes a numbered field. UniqueBreakEven uses flag27, UseCustomSchedule1 uses flag28, ExpirationDate uses text44, TPVisibility and TradeStopperVisibility use visibility05 and visibility06, and the lazily created TPSlOpenSettingCommand and UnregisterLicenseCommand use command22 and command23. The numbering has gaps: MyAccountVisibility sits on visibility09 right after visibility07. So the numbers give no reliable way to find a field from its property. To check that UseLowBeforeStopper really stores into its own slot, I have to count flags by hand, and a slip such as two properties sharing flag36 would compile cleanly and show up only as odd UI behaviour.

I will give each field the camel-cased name of its property: uniqueBreakEven, useHighBeforeStopper, expirationDate, tpVisibility, myAccountVisibility, tpSlOpenSettingCommand, unregisterLicenseCommand, and so on. The other partial files of the class are getting the same treatment, for example minSLSize, alwaysTakeLastTp and generateTelegramBotCommand. Following that one convention keeps the class consistent. I am not inventing a new pattern such as an underscore prefix, because the other partial files already use bare camel case. I also keep each file's existing style. Here that means the "field ?? (field = new CommandHandler(...))" form, not switching to the "??=" used elsewhere, so the change reads as a pure rename.

Setter bodies stay as they are. The order of calls inside them is what the comments describe, and that order must survive unchanged. UseHighBeforeStopper and UseLowBeforeStopper call UpdateTradeStopperVisibility only while isInitialized is true, and they do it before OnPropertyChanged. UseDuplicateTrade calls UpdateWarningTp before SaveCurrentSettings. UseHighImpact and UseLowImpact still run their clearing cascade when set to false. The visibility setters only notify. Notifications already use nameof on the property, not on the field, so no notification strings change.

The field declarations probably sit in another partial file of the class, and they must be renamed in the same step or the build breaks. I also need to search the rest of the project for any remaining use of the old numbered names, such as a loader that fills the fields directly, the Dispose path, or anything that looks up private fields by name through reflection. Reflection would not fail at compile time, so that search matters. XAML binds to property names, so the views probably need nothing, but I will check for any binding that reaches a field.

The main risk is a mismatch. If a field is renamed in the property but not in its declaration, or two numbered fields are mapped to the same new name, the property silently reads the wrong state. I will rename field by field from each property's own getter and setter, not from the number sequence. The gap after visibility07 shows the numbers cannot be trusted to line up.

A test should set each bool, string and Visibility property to a distinct value and read it back. It should also confirm that no other property changed, which catches crossed or shared fields. It should check that PropertyChanged fires with the property's own name. It should assert that TPSlOpenSettingCommand and UnregisterLicenseCommand return the same instance on repeated reads. It should also pin the existing side effects: turning UseHighImpact off clears UseHighBefore, UseHighBeforeStopper and UseHighAfter, and the stopper setters leave TradeStopperVisibility alone before initialization.